On the schedule page, adding a break that overlaps a break already on the plan is not reliably refused, so a plan can end up with clashing breaks. For example, Dinner 10:00–11:15 should be rejected with the page's warning when Lunch 11:00–11:30 exists, leaving Lunch alone.

Each break already held in the session table is rebuilt as a time.track_portal.Schedules.Break so it can be compared with the candidate br. Right now the last three constructor arguments come from columns 5, 4 and 3, in that order. The columns are duration, exitHour and entryHour at 3, 4 and 5, and the constructor probably expects them in that same order; I still need to confirm this against the Break constructor. If so, the rebuilt break gets its entry hour and duration swapped. The overlap check then runs against an interval that does not match the stored break, and a real clash like Dinner over Lunch gets through.

The simplest fix is to pass columns 3, 4 and 5 in order and correct the comment. Reading the columns by name would be sturdier, but I would have to confirm the names first. The b.Id != br.Id skip stays, so an edited break still does not clash with its own stored copy. It is worth checking whether other places rebuild Break from these rows the same way. A test should add Lunch 11:00–11:30, then try Dinner 10:00–11:15. It should assert that the warning appears and that only Lunch remains. Ideally a break that does not overlap is still accepted.